The scene builders each keep their own copies of the same small helpers. The lobby builder privately defines its button, label-group and sprite-row helpers. The stage builder carries its own button wiring and field-filling logic. Anything both scenes need, such as the accept/choose popup and the cash-shop row prefab, can only be built by the lobby code.

I want one shared place that both builders use, so the stage scene can get the same popup and cash row as the lobby. The built hierarchies must stay the same: the same object names, the same onClick handlers and the same prefab contents.

Today Lobby has private helpers. Button creates a child with a BoxCollider2D and a UIButton and, when a target is given, adds an EventDelegate to onClick. Group adds a UILabelGroupControl with a "Text" UILabel under it. Sprites adds numbered UISprites. Stage has its own Button and its own Fill, which is probably why it imports System.Reflection. Build.Fill already walks a component's unset UnityEngine.Object fields: it makes children for GameObject and Transform fields and has a generic Component branch. The CashItem prefab in Lobby also sets lbCurrency by hand through Group, because a plain Fill would not give that group its Text label.

I am moving Button, Group and Sprites into Build as public methods so both builders call one copy, and Stage switches to B.Fill and B.Button. I am also teaching Build.Fill to treat UILabelGroupControl fields as groups. That check has to come before the generic Component branch, or the group is created without its label. With that in place, the CashItem prefab needs no special line for lbCurrency, so its builder can move into Build as well. The popup also moves into Build. It builds goPopup, lbContent, Choose with PopupYes and PopupNo, and Accept with PopupOk, all as before. The caller still sets lobbyMain afterwards, since only the lobby has a LobbyMain to give it. I prefer this to making Stage call into Lobby, which would tie one scene's builder to the other's.

A few edge cases matter. Fill still skips fields that are already set, abstract types and non-Object types, so the explicit assignments made before Fill keep their values. Button with a null target adds no delegate, which is what the popup's buttons rely on. The Stage body still needs a look for any other bare Fill or Button calls, and its local copies go away.

A test should build both scenes and the CashItem prefab, then check three things. CashItem's lbCurrency must exist with a "Text" UILabel child. The popup's object names and fields must match the earlier layout. Each named button's onClick must point at the same target and method as before.